A service checklist can only be opened from a job today. Users need to open and fill in a checklist from a journey, identified by a POD number, so checks done during delivery or collection journeys, including cross-hire ones, are recorded with the correct journey details.

Right now the activity reads ContNo from the intent. If a jobNo was supplied, it calls controller.LoadTestFromJob with the service record, item number, test code, parent transaction and the JobWizardFormStateTestKey extra. Otherwise it falls through to the branches that follow. A caller coming from a journey has no job number, so it has no way to say "this checklist belongs to POD X".

I'll read a "PODNo" extra and check it before jobNo. When it is present I call a new controller.LoadChecklistFromJourney. It gets the POD number and the contract number plus the same service record, item, test code, parent transaction and wizard key as the job path. It also gets the "JourneyType" extra (default 0) and "IsXHire" (default false), because the journey context needs both. Putting POD first means an intent that carries both numbers takes the journey path. That looks right, but it is worth confirming with the callers.

The controller method has to exist, and the journey screens must start this activity with these extras. A test should check three things. The POD path is chosen when PODNo is set. A missing JourneyType falls back to 0. The job path behaves exactly as before when PODNo is absent.